The I/O code uses the stream buffer size 16384 as a bare literal in many places. It appears in the temp-stream class's FileStream constructors, its Read, ReadLines and ToStream default parameters, and its internal chunked reads. The file-reading and file-writing helpers elsewhere in the same namespace also declare their own local copies of it. Changing the buffer size today means hunting down every occurrence, and missing one leaves the code silently inconsistent. The buffer size should be defined once and shared by all of these sites, with today's value and behaviour kept exactly as they are.

Right now the literal 16384 is hard-coded throughout the temp stream class. It appears in the FileStream that backs the temp file (FileMode.Create, FileAccess.ReadWrite, FileShare.Read) and in the CryptoStream-based base64 decoding read. It appears in the chunked read that copies a file into the stream and in the FileStream opened for that read. It is also the default bufferSize in the Read overload, in ReadLines and in both ToStream overloads. The sibling file helper has its own `const int bufferSize = 16384` twice, once for reading and once for writing. None of this is wrong at the moment. The trouble is that the value is duplicated, with nothing tying the copies together.

I want a single `Constants.BufferSize` in the CalvoRio.Core.IO namespace, and every site should reference it. The obvious alternative is a private const in each class, the way the file helper already does it locally. That would still leave two or more sources of truth, so I prefer one shared constant. It has to be a compile-time `const int` rather than a static readonly field. C# optional parameter defaults must be constants, and several public signatures (Read, ReadLines, ToStream) use it as a default.

One subtlety with public defaults is that the constant value is baked into callers at compile time. If BufferSize ever changes, any external assembly calling `Read(callback)` without a size keeps the old value until it is recompiled. That is fine for now because the value stays 16384, but it is worth knowing. I also need to check whether a `Constants` type already exists in this namespace or somewhere that conflicts, so the name resolves unambiguously. The two local `bufferSize` consts in the file helper go away, and its read and write FileStream calls use the shared constant. I should grep the project for any remaining 16384 so no copy is left behind.

Behaviour must not change, so the tests should pin down equivalence. The default bufferSize values on Read, ReadLines and ToStream should still be 16384; reflecting on the parameter default value is an easy check. Round-tripping data through the temp stream should still work: writing, reading in chunks, base64 decoding, copying to another stream, and loading from a file. A text file written and read back through the file helper should come back unchanged. Those cover every call site that changes.